Windows authentication fails outright on machines that are not joined to a domain, or when the domain cannot be reached. Local machine accounts should still be able to log in in that case, and the domain failure should be logged instead of blocking the login attempt.

In the Windows branch of the authenticator, the code builds a PrincipalContext for ContextType.Domain and calls ValidateCredentials. It only moves on to the ContextType.Machine check if the domain validation returns false. On a standalone machine, or when no domain controller answers, creating or querying the domain context probably throws. That exception escapes to the outer try, so the machine context is never tried and local users cannot authenticate.

I'm wrapping only the domain attempt in its own try/catch and logging the exception with _logger.LogWarning. Execution then falls through to the existing machine-account check. I'm keeping the outer try as it is, so failures in the machine context are still handled there. Swallowing the exception silently would hide real domain misconfiguration, which is why it is logged. A test should cover three cases. When the domain context throws, the warning is logged and valid local credentials still succeed. A successful domain validation still returns true right away. Invalid domain credentials still fall through to the machine check as before.